When a cannon is destroyed, its aim line and aim marker stay on screen. They are left behind as orphaned visuals after the cannon explodes. Destroying a cannon should remove everything that belongs to it, including its aiming visuals, so no stray indicators stay in the scene.

Right now DestroyThisCannon destroys transform.parent.gameObject and relies on everything the cannon owns hanging under that parent. The old comment even says the aim line holder goes with it. That is no longer true: the aim line and the aim marker (the aimLine and aim fields) probably now sit outside the cannon's hierarchy, likely so they are not moved or rotated along with the cannon. Since they are not children of the parent, destroying the parent leaves them alive.

I'll destroy aimLine and aim explicitly next to the parent, and update the comment to say they stand apart. Re-parenting them just before destruction would also work, but it is more fiddly and would undo whatever made them separate. Unity's Destroy accepts null silently, so a missing marker is harmless. Destruction is still deferred to the end of the frame, so the later reads of myTransform stay valid. Code elsewhere that caches these objects still needs a look. A test should check that after a cannon is destroyed, neither aiming object is left in the scene.